The Forth interpreter class has accumulated dead and roundabout code: unused local variables that trigger compiler warnings, a condition that is always true in the ELSE handling, a pointless null-out before a dictionary entry is overwritten, and temporaries that exist only to be returned. I want it tidied so it is easier to read and builds without those warnings, while the interpreter's behaviour stays exactly as it is.

Several spots do extra work for nothing. In NativeWord, r2, code3 and code4 are declared but never used, and the ELSE case sets flag to true and then tests it, so the skip to THEN always runs. When a word is registered, the existing dictionary entry is set to null right before it is replaced with newword.ToArray(), which has no visible effect. isNumeric and the return-stack pop each store a value in a local only to return it on the next line. The quote-stripping helper builds a one-character array and calls TrimStart and then TrimEnd. Trim with the quote character removes the same leading and trailing quotes, so the result does not change.

I am keeping this strictly to behaviour-preserving simplifications and not reworking the parsing or control flow. One thing to confirm is the dictionary type. The old null check only worked for new words if the indexer returns null for a missing key, so it is probably a Hashtable-style collection. Either way, a plain assignment through the indexer works for both new and existing keys. Existing tests for defining, redefining, IF/ELSE/THEN, numeric parsing and quoted strings should still pass. Redefining a word and stripping quotes that repeat at either end are worth pinning down.